The same helper for reading the active scene's name is defined privately in more than one test class, including the menu tests and the startup tests. The shared test base class should offer the active scene name once, so every test class checks scene changes the same way and the duplicated property goes away.

Right now MenuTests and InicioTests each declare a private static Escena property that returns SceneManager.GetActiveScene().name. Tests use it after Host.Run to check that a scene change has not happened yet (an empty name) and then that it has, for example "1", "Menu" or "loading". Copying it into each class invites drift, and other test classes that need the same check would copy it again. Since every test class already derives from Prueba, which holds shared helpers such as SinErrores and Texto, the property belongs there as a protected static member.

I'll add EscenaActiva to Prueba. It uses the fully qualified UnityEngine.SceneManagement name, so the base class doesn't depend on a using directive. I'm also adding a Pulsa key-press helper there, probably for other test files. I give the property a new name instead of keeping Escena, so nothing is left that silently hides the base member. Every call site then switches to EscenaActiva. What the tests check stays the same: the "" check between runs and the scene name after the delay. The existing assertions should pass unchanged.